The test methods in YonetimTests carry prefixes like W2_, W21_, W22_ and W24_, and the comment at the top of the class lists those same codes. The codes mean nothing to anyone reading the tests today, and they clutter test runner output. The same codes also leak into the temp data folder name used by the startup-options test. Each test should be named only by its descriptive Turkish name, and the header comment should describe the areas covered without the codes. The other test classes in the project need the same cleanup so naming stays consistent.

In YonetimTests, each [Fact] method name starts with a W-number: W2_KiraciVeOrnekSecenekleri, W21_YonetimTablolari, W22_OtomasyonYonetimiVeKuralinCalismasi and W24_VeritabaniAyarlari. The class comment lists "W2, W21, W22, W24" before describing the areas. The startup test builds its temp data directory as "webpos-w2-" plus a GUID. The descriptive part of each name already says what the test covers. The prefix only points back to a numbering that nothing in the code explains. I strip it, rewrite the comment to keep just the topic list, and change the temp folder prefix to "webpos-kiraci-" so the number doesn't linger there either.

I keep the tenant codes "yon21", "yon22" and "yon24" as they are. They are just unique tenant identifiers, and every test here shares the [Collection("sunucu")] server. Renaming them risks colliding with codes used elsewhere, and the digits don't read as references to the old scheme. Where a tenant code is literally the old label, like "w23" and "w14" in AktarmaTests, I replace it with a meaningful word such as "yedek" or "rapor". Before settling on those, I need to confirm that no other test already uses them. The same sweep covers SunucuTests, CihazTests, AktarmaTests (which also has V1, V3 and V4) and PosTests, so that no coded names remain anywhere.

No behaviour changes. Only names and strings change, so the existing tests serve as the check. They should still compile, still be discovered by xunit under the new names, and pass exactly as before. One thing to grep for is any filter, script or CI setting that selects tests by the old W-prefixed names, because those would silently match nothing after the rename.